In the notification tests, the check that a deleted topic produces no toast builds its message by hand instead of going through the shared delivery helper. That helper always posts to the General channel, so it cannot reach any other topic. The hand-built message also differs from real delivered messages: it sets no MsgSubType, Context or ObjectPath. I want the helper to deliver to any topic, with General still the default, and the deleted-topic case to use it. That way every test sends messages shaped the same way.

Right now `Deliver` builds a `MessageWithUserID` whose `ChannelID` is always `General`. It fills in the type and subtype through `QandAConstants.IsQAMsg`, along with markup, context, object path, JSON and time. Then it passes the message to `host.BackendProcessNewMessage`. The deleted-topic check needs to post into `gone.ID`, which `Deliver` cannot do, so it builds its own message inline. That inline message leaves out `MsgSubType`, `Context`, `ObjectPath` and `AdditionalDataJson`. Because of this, the test may not be exercising the same path that real chat messages take. It also duplicates the construction logic.

I'll add an optional `topic` parameter to `Deliver`, placed last and defaulting to `General`, and assign it to `ChannelID`. Putting it after `json` keeps every existing positional call valid. The deleted-topic case can then pass it by name, as `topic: gone.ID`. I prefer this to adding a second helper or copying the subtype logic into the test, because one place should decide what a delivered message looks like.

Edge cases: the existing callers keep posting to General, since the default doesn't change. For the deleted topic, the message now carries `MessageSubTypes.ChannelMessaging` and empty context and JSON, where before those fields were left unset. The assertion `Assert.DoesNotContain(App.Handler.Toasts, t => t.paqre_TopicID == gone.ID)` should still hold. If it starts failing, that would point to a real difference in how fully formed messages to deleted topics are handled, which is worth knowing. No other file needs to change.